After a ticket is sent from the ticket dialog, the main window stays locked and ignores all input. The info and licence dialogs can leave it locked the same way after they are closed. Once any of these dialogs is dismissed, whether by its own button, the window's close box or a finished send, the window behind it should accept input again. Each dialog should still be reusable for the next showing, with its position kept.

The ticket, info and licence views are each a single shared instance shown with ShowDialog. Each one has a FormClosing handler that cancels the close and calls Hide, and the close buttons call Hide directly or through FormSchliesen. The ticket view also reuses one NcFortschrittsAnzeige, which bw_RunWorkerCompleted only hides. My reading is that hiding a modal form does not reliably re-enable its owner on every runtime, probably Mono in particular. So after the send, the ticket form can stay disabled behind the progress dialog, and the main window can stay disabled behind the ticket form. The FormClosing workaround is not needed at all. When a form is shown with ShowDialog, Close only hides it and sets DialogResult instead of disposing it, so the instance stays usable. I want to use that built-in behaviour and not make Hide work harder.

The plan is this. I delete the NcInfoView_FormClosing handlers and let FormSchliesen and btnSchliessen_Click call Close. In bw_RunWorkerCompleted I also set DialogResult = OK on the progress dialog, which explicitly ends its modal loop. btnAbbrechen_Click still resets the inputs before closing. The designer subscriptions to the removed handlers have to go too. I also need to check whether any caller opens these views with Show() instead of ShowDialog, because then Close would dispose the form. A test should show each dialog over a real owner window. It should close the dialog the way a user would and assert that the dialog is gone and the owner is enabled. For the ticket view, it should perform a full send, check the success message, and confirm both the ticket view and the main window are enabled afterwards.